The field getter methods across the WebReportDataContract classes are cluttered with redundant casts. Every branch that hands back a field value writes it as `fieldValue = (object) this.x`, even though the target is already typed as object. One place also returns `(int)0` where a plain `0` would do. The noise makes these long switch blocks harder to read and review. The cleanup should drop these redundant casts consistently across the contract classes. Behaviour must stay exactly as it is: the same values, the same boxing, and the same "specified" flags returned for every field id.

Each contract class has a lookup keyed on a numeric fieldId. It switches on `fieldId % 10` or on fieldId itself, compares against specific ids, assigns the member to the `fieldValue` output, and returns the matching `...FieldSpecified` flag. In this file that covers members like fixId, fixWfGuid, fixDisplayName, value, outcomeType, fixName, property, key and drillDownLink in one class, and thresholdTitle, status and thresholds in another. Every one of those assignments wraps the member in an explicit `(object)` cast. Because `fieldValue` is object-typed, that cast is redundant. The compiler performs the same implicit reference or boxing conversion either way.

The plan is a purely syntactic cleanup. I remove the `(object)` wrapper from each of these assignments and leave the control flow untouched. The null-collection branches stay as they are, including the ones that assign a fresh empty List and return false. There the cast targets a concrete List type rather than object, so it falls outside this pass. I could also restructure the modulo dispatch into a single switch on fieldId, or use a dictionary. That would be a larger behavioural risk for no readability payoff that matches the request, so I stay with the minimal edit.

The edge cases all turn on one question: does dropping the cast change anything? For value-type members such as ids, enums like status or outcomeType, and booleans or numbers elsewhere, implicit boxing to object produces the same boxed value as the explicit cast. The runtime type is unchanged. That holds provided `fieldValue` really is declared as `out object` in every one of these methods. If any signature used a narrower type, removing the cast would either fail to compile or pick a different conversion. The build will tell me.

The same sweep applies to the sibling contract classes in the namespace, including the `(int)0` return in the name-to-id lookup. A useful test enumerates known field ids per class, sets every member, and asserts that each returned value equals the member with its original runtime type. It should also assert that the returned bool tracks the specified flag, and that an unknown id still yields false.